The garden screen no longer builds against the current GameLib definitions. `GardenHelper.Location` cannot be created with two integers. `GardenHelper.TileType` has no `EMPTY` value. `UIHelper.Money` has no `frd` member. Please bring the garden code in line with those types so the project compiles again.

Behaviour must stay the same:
- Placed items and products keep their grid positions.
- Tiles freed by removing an object return to the state that lets other objects be placed there.
- The second currency amount is still sent when the player pays with that currency.

The garden screen builds `GameLib.GardenHelper.Location` values in several places with a two-argument form. These are the gesture position update, the footprint list a product occupies, and the `Location` assigned to a newly placed item or product. It also marks freed map cells with `TileType.EMPTY`. It picks the second money slot for `ReqGardenNutrient` and `ReqGardenBuyAcc` by comparing against `Money.frd`. None of these names match GameLib now, so the file fails to compile.

For `Location`, the type evidently exposes `x` and `y` members, since the footprint loop reads `list[i].x` and `list[i].y`. I'll switch every construction to an object initializer that sets `x` and `y`. I won't add a constructor to GameLib, because callers in other screens would then drift apart. Those members need to be writable for the initializer to work, and I need to check that they are. The values must map exactly as before: the first coordinate goes to `x` and the second to `y`. In the footprint loop that means `pProduct.x + j` goes to `x` and `pProduct.y + i` goes to `y`, where `j` walks `sizeX`. `GardenGesture` builds a `Location` from `posX`/`posY` the same way, so it gets the same treatment.

The tile state is the riskier spot. When `pOccupy` is false the cells must go back to whatever state the placement check treats as free. The value that exists now is `TileType.AVAILABLE`, and the `OCCUPIED` branch is unchanged. I should confirm that the map validity logic compares against `AVAILABLE`, not some other "unused" value. Otherwise a removed object would leave cells that still reject new placements.

For money, `rb` stays as the first slot. The second slot should be filled when the chosen currency is `Money.dn`, in the nutrient request and in both `ReqGardenBuyAcc` calls. One of those calls passes a position and the other passes `0, 0`. If I guessed the wrong member, the amount would silently be sent as zero and the server would likely reject or misprice the purchase. So I need to check that `dn` really is the currency the UI offers here, wherever `requestMoney` and `mType` get their values. A value that is neither `rb` nor `dn` still sends zero in both slots, as before.

Other files are being fixed against the same library in the same pass, for example `ElementFamEffect`, `StoryStage` and the PvP room list. I'll keep this file limited to the garden symbols and not touch unrelated logic.

A test should cover three things:
- Placing a product of size two by two records four locations with the right `x`/`y` pairing.
- Removing that product sets those cells back to `AVAILABLE`, so a move onto them reports movable.
- Buying an accessory or nutrient with the second currency sends the amount in the second money slot and zero in the first, and the reverse for `rb`.